Exporting the in-person course reports to Excel breaks when the same user runs two exports at once. Both exports use one working folder, and each export deletes that folder when it finishes or when it starts preparing its template, so one export can lose its template or CSV files while the other is still using them. Each export needs its own folder and should clean up only that folder. There is a second problem: when the data is split across several sheets, each extra sheet still contains the first sheet's rows. Each sheet should show only its own data.

Today every view in `ServicoExportarRelCursoPresencial` builds its working folder path as `Layout_<IdUsuarioLogado>` under the current directory. The path is built separately in `ObtenhaFileInfoTemplate`, `PreencherDadosRelatorioInterno`, `PreencherDadosRelatorioTurma`, `PreencherDadosRelatorioTreinamentos` and the `finally` block of `RetornarRelatorioCurso`. Several of these delete the folder if it exists and then recreate it, and the `finally` block always deletes it. The comment there already admits the problem: the name depends only on the user id. Two simultaneous exports by one user share the folder, and whichever reaches a delete first pulls the template or the CSVs out from under the other.

The fix is to make the folder name unique per export. I plan to generate a fresh id in `Exportar` with `Guid.NewGuid().ToString("N")`, which gives 32 hex characters with no dashes and keeps the path tidy. I will store it in a field next to `_idiomaCorrente` and append it to the folder name, giving `Layout_<user>_<export id>`. Because all five places build the path the same way, each of them has to change in step. If even one keeps the old name, the CSVs and the template end up in different folders, or the cleanup misses the real folder. The doc comments on `RetornarRelatorioCurso`, `ObtenhaFileInfoTemplate` and the class summary describe the folder name, so they need updating too.

I considered passing the id down as a parameter rather than storing it in a field. The code already keeps per-call state in a field (`_idiomaCorrente` is set in `Exportar`), so following that pattern keeps the method signatures unchanged. The pattern relies on one instance not serving concurrent calls. I still need to check how the service is registered. If it turns out to be shared across requests, the field approach would not isolate the exports, and I would have to thread the id through as a parameter instead. The user id stays in the name, which keeps the folders readable when someone inspects the directory.

The second defect is in the multi-sheet loops. For each CSV after the first, `workbook.Worksheets.Copy(worksheetName, ...)` clones the template sheet. By that point the template sheet has already been filled with the first file's rows, and the comment in the internal view says exactly that. So each copy starts out carrying stale data. If a later CSV is shorter, some of the first file's rows survive below its own rows.

Right after each copy I will clear the values from row 5 through `Math.Max(5, worksheet.Dimension.End.Row)`, across columns 1 to `quantidadeColunas`. This leaves the header rows above untouched and keeps the cell styles, because only `Value` is set. The `Math.Max` keeps the range valid even if the dimension ends above row 5. The same line goes into all three loops: Interno, Turma and Treinamentos. The table handling that follows is unchanged.

Tests should pin down three things. First, two exports for the same user running in parallel both return workbooks, and no `Layout_` folder for that user is left afterwards. Second, an export with an invalid `visao` still removes its own folder. Third, for a multi-sheet result, the sheet with the `_1` suffix contains only the second CSV's rows, with no leftover rows from the first sheet, and its header area matches the template.